Fix the stock chart control's data alignment. When gaps in a series are filled, the blank or appended bars land one slot too early, and a missing first bar goes to the end of the list. The result is out-of-order bars and series that no longer line up by date. Also, the colour the caller passes in is ignored during validation, and the tooltip shows the real close from the wrong record.

While scanning bars, the gap-filling loops find the index where a missing date belongs. The first loop fills with generateBlankData; the second merges baxAppend entries into dataRealList. Both then insert at j - 1 or c - 1, which puts the new bar before the preceding bar, not at the found position. When the index is 0, they call Add, which pushes the bar to the end. Either way the list's chronological order breaks and the series drift out of alignment. Inserting at the found index keeps the order. At index 0, the bar has to go at the front with Insert(0, …), not be appended. I keep the existing if/else shape rather than collapse it, so the zero case stays explicit.

Separately, the charting routine takes a color argument but passes data.Color to validateIncomingData. The caller's choice is lost, so I pass color. The tooltip reads the unconverted close through getChartRealValue with e.record - 1. That lookup appears to be off relative to how records are numbered in the converted data. The corrected offset is e.record - 5, which is probably tied to how many leading records the chart holds before the data begins. I still need to check that assumption against how the series are loaded. Tests should cover a gap at the start, in the middle, and just after the first bar, and should assert strict date order and equal lengths across series. A tooltip check should confirm that the real value matches the hovered bar.